Comments in the SetButtonState overrides describe button modes with names like New, Edit, View, Approve, AStatus/BStatus/CStatus and Add/Modify. None of these match the actual ComButtonState values List, Detail and Trace, so readers cannot map a comment to a case. The comments should use the real enum names.

Each form's SetButtonState switches on ComButtonState.List, Detail and Trace. In this file the summary still says "New and edit show new, delete and save. View shows only Excel export", and the comment above the Detail case says "Edit mode does not touch com_btn_save.Enabled". The behaviour matches the cases: List and Detail show new, delete and save, and Trace shows only export. The labels are leftovers from some earlier naming, and the forms did not all pick the same words. That is why I am fixing them across all the forms that override SetButtonState, not just this one.

The fix is purely in the comments. I keep the descriptions of behaviour and swap only the mode names, so "Edit" becomes Detail, and "New"/"View" become List/Trace. I don't touch any Visible or Enabled assignment. The point that Detail leaves com_btn_save.Enabled as it was still holds and stays stated. There is nothing to test beyond checking that it builds.